The keyboard-to-MIDI polling code and the note-off builder are hard to read. The key-scan loop names its inner loop variable the same as the key table it walks, and the note-off code puts a statement on the same line as an `else` branch, so it looks conditional when it is not. Tidy both so the code reads as it behaves, without changing the MIDI that gets sent.

The key-scan loop walks the rows of `KK` as `K`, then each row's keys as `KK`. That reuses the table's name for a single key, and every later use (`keypitch[(byte)KK]`, `Keyboard.IsKeyDown(KK)`, `keystatus[(int)KK]`) reads as if it meant the whole table. I'm renaming the loop variables to `row` and `key`. The logic stays as it is: the pitch is `offset + keypitch[key]` wrapped to a byte, zero pitches are skipped, and `keystatus` keeps sending only the down and up transitions.

In the note-off builder, `m[0] = 0x80; m[1] = pitch;` shares a line after `else`. Only `m[0] = 0x80` belongs to the branch, so `m[1] = pitch` already runs in both drums and normal mode. Putting it on its own line at the outer indentation shows that and keeps the behaviour the same. Bracing the branch would also work, but the separate line is the smallest honest fix. A test should check that the note-off message carries the pitch in byte 1 with status 0x89 in `DrumsMode` and 0x80 otherwise. It should also check that holding a key produces exactly one NoteOn and that releasing it produces one NoteOff. The companion files get the same kind of tidying, so nothing else needs to change.